The field holding the fax number rewritten by a dialing rule is named with a misspelling ("Evalueated"). That makes it hard to search for and jars with the rest of the code. It should be spelled correctly. Behavior must not change.

The private string field m_ruleEvalueatedNumber stores the result of the winning fax dialing rule. It is written where the highest-weight rule is chosen (m_params.m_ruleEvalueatedNumber = rule.EvaluatedResult) and read back by a property getter. The misspelling sets it apart from EvaluatedResult on the rule, so I want to rename it to m_ruleEvaluatedNumber. The field is private, so the rename only has to cover the declaration, the assignment and the getter. The public property name stays as it is, so callers are unaffected. Anything that reaches the field by name through reflection or serialization still needs a look, since the compiler would not catch that.

The nearby comment says the rewritten number sits in shared static state that concurrent evaluations can overwrite. That concern is real, but it is separate work, so I am leaving it out of a pure rename. The same sweep fixes other misnamed identifiers, such as m_scrubbingTherad, deletedRun and tableLocations. No new test is needed. A clean build is the check, and existing dialing-rule tests should pass unchanged.